The service cannot yet answer some of what clients ask around downloads and history. A client cannot fetch one folder, chosen by ID, at an older version (or the current one) together with everything under it. It also cannot learn, for a batch of object versions, which revision created each one. A prepared download does not record which revision it was built against. These gaps block by-ID folder retrieval and provenance lookups, and they leave downloads unable to say what tree state they reflect.

Today the download record, VaultIntDnld, lives in the VaultServiceBase namespace. It holds only a DownloadID, a RepID and the Files map from repository path to version. It cannot say which revision it was prepared against, and the API layer that builds downloads has to reach down into the base library for the type. I will move it into VaultServiceAPILib with the same serializable, disposable shape, and give it a CurrRevID. The base file then keeps the string collection type in its place. Every other reference to the type needs a look, because the using directives or qualified names there will change.

For the folder request, GetRepositoryFolderDelta already does the work. I will add GetFolderEntriesDelta as a thin entry point that passes the folder ID and version, with null and false for the other options, rather than duplicating the tree walk. I still need to confirm that those two values really mean a lookup by ID that includes everything under the folder. A version of 0 or less means the current one.

For the origins of versions, I will ask the SQL layer, through GetVersionOrigins, for a map from object version to revision over one connection. The answer must be all or none. I compare the map's size against the number of distinct requested IDs, so duplicates in the input do not cause a false failure. If any version is missing, the call returns ObjectNotFound and leaves originRevisions untouched. On success the output follows the input order, duplicates included. nUserID is accepted but unused for now. Tests should pin down these points: duplicates, the all-or-none failure, the output order, and the current-version meaning of a nonpositive version.